The sales grid code uses "briridor", a word whose meaning is unclear, for a grid row. It appears in method names, parameters, comments and even a message users see in the quote form ("editar a briridor na grade"). Everything should say "linha" instead, matching the existing `linhas` list. That way readers and users see a clear, consistent term, and behaviour stays exactly the same.

Today a single grid row, a `Venda_Grade_Item`, is called "briridor" almost everywhere. That covers the abstract hook `_Preencher_Briridor_Grade` in the generic sales base, its overrides for the quote (`Orcamento_Item`) and the order (`Pedido_Venda_Item`), `_Atualizar_Briridor_Grade`, and parameters of `Motivo_Celula_Bloqueada` and `Alterar_Celula_Grade`. It also covers a local in `Grade_Itens_Reduzida`, several comments, and the blocking message the quote form builds in its `Ligar_Edicao` lambda, while in `_Apagar_Parcelas` the same name is used for a `Duplicata_Edicao` local. Yet the list those rows go into is already called `linhas`, so the code mixes two terms. The odd one also leaks into UI text. I'll rename to "linha" throughout, including that user-facing string, rather than keep the old name internally and only fix the message. A half rename would leave the inconsistency in place.

The abstract method and its overrides have to be renamed together, or `protected override` stops matching and the build breaks. Any other subclass of the sales base probably overrides it too and still needs a look, along with every caller of `_Atualizar_Briridor_Grade`. In `Grade_Itens_Reduzida`, the new local `linha` sits next to the `linhas` out parameter. The names are distinct, so `linhas.Add(linha)` still reads correctly. Logic is untouched: the OS blank-cell rule, the factory-date cutoff at year 1900, and the support-row lookup all stay as they are. A test should pin down the new blocking message text and check that grid rows still fill `Entrega_Dias`, `OS` and `Quantidade_Faturada` as before.